When the game starts, nothing of the starting scene appears until the player types a first command. A player facing an empty prompt does not know what state the game is in. The first frame of the starting scene should be shown right away, before any input is read.

Right now Main registers the scenes and loads either build index 0 or the scene named by args[0]. It then goes straight into the loop that reads Console.ReadLine until Engine.QuitRequested or the end of input. Loading a scene does not appear to run a frame, so Start/Update-style work and any output probably happen only after the first command is handled. The fix is to call Engine.Frame() once, right after the load and before the loop. That keeps the loop as it is and avoids adding a special case for the first iteration. The doc comment needs updating to say the first frame is shown.

Edge cases: if that first frame requests a quit, the existing QuitRequested check in the loop condition already exits before any read. If a scene loads a different scene during Start, the tests suggest Engine.Frame handles the pending switch. A test should pin down that the first frame's effects happen before any input is read, and that empty input still ends cleanly.